Tests cannot reach the channels provider that sits behind a recorded communication facade. Because of that, a test cannot simulate a channel closing underneath a connected sensor, for example by closing the Wired1 channel. The recorder should let tests reach that provider instance so these failure scenarios can be exercised.

FacadeRecorder's constructor calls the provider factory with the LoggingFactory and passes the result straight into CommunicationFactory.GetCommunicationHandler. Nothing keeps the ISupportedChannelsProvider, so only Facade, Events and Found can be used from a test. I want a native test that connects a sensor, then calls CloseCommunication on the Wired1 channel via GetChannel, then disconnects, and then checks that the sensor can be connected again with C_ERRC_OK. That test needs the exact provider instance the facade is using. Calling the factory a second time would create a separate provider, so that doesn't work.

The smallest fix is to store the factory's result in a public readonly Provider field and give that same instance to GetCommunicationHandler. This keeps one provider shared by the facade and the test. The recorder's existing behaviour doesn't change otherwise. The new test should pin down that a disconnect after the channel closes releases the sensor, so the next connect succeeds.